When a heat pump's measured operating points never put two points on the same source-temperature row, the performance map ends up with empty sink-temperature columns. The row pass skips every row with only one point, and the column pass has nothing in those columns to fill from. Such data sheets are common. The map should still be fully filled: a row's single point should be extrapolated along the sink temperatures whenever a column would otherwise stay empty. Rows that already have two or more points should behave as today.

Today the fill routine walks every source temperature that has operating points and calls InterpolateBySameQuellentemperatur. That method collects the row's points over the sink range and returns early when fewer than two are present. The comment there says the column pass fills such rows later. After that, a loop over the sink temperatures runs the column pass. That only works if every sink column has at least one calculated cell. If every row holds just one point, and those points sit in only some columns, the other columns have no seed, so they stay empty.

I want to make the minimum count a parameter. The first pass keeps requiring two points, so rows with real pairs are interpolated as before and their results take priority. Between the row pass and the column pass I check whether any sink column has no calculated cell across all source temperatures, using IsCalculated over both ranges. Only then do I run the row pass again with a minimum of one. A single point is then extrapolated across the row. Per the existing intent this goes through the Carnot factor, though I should confirm the walking logic handles a one-element list without going out of bounds. I prefer this over simply lowering the threshold to one everywhere. That would let single-point extrapolations spread across rows even when the column pass could do better from real data.

The second pass loops over all source temperatures and does not check HatBetriebspunkteFuerTQuelle. Rows with no points should fall out through the count check, since zero is below one. It is still worth looking at whether it overwrites cells already filled by the first pass. Tests should pin down three cases: a one-point-per-row data set leaves no column empty, two-point rows keep their values, and a fully populated case skips the second pass.